When the role info panel's equipment tab opens, the equipment list and its selection tip already show, before any slot has been tapped. They should stay hidden until the player taps a slot, so the tab opens to the slots alone. A test should catch this.

Today the test opens Panel_RoleInfo, taps tab_4, waits for the first equip slot under EquipModel, and then goes straight to picking the sword and robe. Nothing checks what is visible before a slot is tapped. I'm setting up EquipPage when its component is registered so that it starts hidden: I give it a CanvasGroup with alpha 0 that is neither interactable nor blocking raycasts, and its Show call is probably what makes it visible once a slot is tapped. I prefer a canvas group over deactivating the GameObject because the page's children, selectTip included, still get filled during registration, and an active object stays reachable for that setup.

In the test, right after the slot appears, I assert that EquipPage's selectTip/Gp_Btns/useBtn is not visible. That pins the hidden starting state. The PickEquip calls that follow then cover the list appearing after a tap. I still need to confirm that GameSession.IsVisible takes canvas group alpha into account, because otherwise the new assertion would fail even once the page really is hidden.